The cold-chain report header and the cold-chain panel have no reliable source for device details. They need the device name, model designation, hardware and software versions, factory and serial number, creation time and sensor polling period. This data should come from a snapshot of the device taken when the archive was read or restored from backup, not from whatever the form is connected to at the moment. Each cold chain should also carry a pending time and humidity limits. The project should build without errors: the string splits on version releases currently use a string separator where a char is expected.

Right now ColdChain declares a set of get-only auto-properties: duration, countInspLabels, result, tempIntervalResult, periodLogging, the temperature min/max/avg/mkt values and the humidity min/max/avg values. It has no device information at all. The old Form1 field block, with factoryNumber, serialNumber, periodLogging and so on, is going away. The new DevInfo snapshot takes its place, and JournalFile fills it on read or from the devInfo part of a backup. So the cold chain needs its own devInfo and createdTime to build the report header. I'm making ColdChain partial so I can move the computed statistics into another part of the class. That's why I'm dropping those auto-properties here rather than keeping two copies. The other part still needs a look to confirm each one is defined exactly once.

I'm deriving the header strings from devInfo. typeModel is factoryNumber divided by 1000000000, as the DevInfo comment says. The model maps 242, 252, 256 and 266 to 644М1, 644М2, 644М3 and 679М, and anything else falls back to 644М. Only 266 gets the thermohygrometer name. regID puts the factory number in front of the serial only when factoryNumber is greater than 242000000000. That way older devices with no meaningful factory number show just the serial. regCreatedTime uses the format dd-MM-yyyy HH:mm:ss. The polling period is shown in seconds. One edge case: devInfo must be assigned before any of these getters run, or they throw. Whoever creates ColdChain has to copy it from the journal file.

The Release.Split(".") calls become Split('.'), which works on every target framework. A test should check the model mapping for each factory-number prefix, including the default. It should also check the regID threshold on both sides of 242000000000, and that the release major and minor parse correctly with and without a dot.